In BindAllDetails, the local list that holds branch salary components is named with a typo and odd casing ("branchSalaryeCOmponents"), and its declaration ends with a stray extra semicolon. This makes the method harder to read and to search for. Clean up the name and the stray semicolon so the code reads correctly, while the dropdown binding behaviour stays exactly as it is.

BindAllDetails declares a local List<RMBranchSalaryDTO> named branchSalaryeCOmponents, set to null with a doubled semicolon. It fills the list from relationshipMaster.GetBranchSalary(), either all rows when ddlBranchCode has no selected value or only those whose BranchCode matches the selection. If the list is non-null and non-empty, it becomes the DataSource for both ddlExpression and ddlSalaryCode, each using "Description" as the text field and grdColumnSalaryCode as the value field. The misspelled name is the only problem here, along with the empty statement after the declaration. Neither affects behaviour, but both look like mistakes to anyone reading the code.

I'll rename the variable to branchSalaryComponents everywhere it is used in the method and drop the extra semicolon. It is a local, so nothing outside the method can refer to it, and no other file has to change. The branching, the null and count check, and the binding properties stay exactly as they are. No new test is needed. The page should compile, and both dropdowns should bind the same items as before for an empty and for a selected branch code.